In the movie editor's auto-save settings dialog, toggling the auto-save, RC auto-save, or day/night-parameter-path-to-outline checkboxes changes the editor's live configuration at once. Pressing Cancel closes the dialog but keeps those changes in memory, so the editor behaves as if the user had accepted them until restart. Cancel should leave these three settings exactly as they were when the dialog opened. Only OK should apply and save them.

Today the checkbox handlers write straight into EditorConfig.Instance. For example, the EnableAutoSave handler sets the value as soon as the box is clicked, and its comment admits that Cancel does not undo it in memory. The RC and outline flags probably follow the same pattern, since the dialog reads all three from EditorConfig when it opens. button_Cancel_Click only sets DialogResult to Cancel. So a cancelled dialog still changes runtime behaviour, even though SaveConfig is only called on OK. One fix would be to stop writing live and stage the values until OK. That means reworking every handler and the OK path. It could also affect anything that reads the config while the dialog is open. The smaller fix is to keep the live writes and capture the three original values in the initialisation, right where the path fields are set. Cancel then writes those captured values back before closing.

Some edge cases need a look. Closing the window with the title-bar X may not go through button_Cancel_Click, so that path probably still needs checking. The path and max-count settings do not seem to be written live, but I should confirm that. The comment on the EnableAutoSave handler needs updating to describe the restore. A test should open the dialog, flip each of the three checkboxes, press Cancel, and assert that EditorConfig holds the original values. A second check should confirm that OK keeps the new values.